The test console driving the game headlessly cannot send mouse-wheel input, so tests cannot check that scrolling zooms the map, including after a tile drag. Please add a command that scrolls the wheel by a given amount, and list it in the help text.

The command loop in Program dispatches on the first word: key presses go through Host.PressKey, resize through Host.Resize, and unknown words print a usage line. After the switch, Host.RunFrame is called once more. Nothing there touches Input.mouseScrollDelta, so any code reading the wheel only ever sees zero. The new move tests want to scroll once and then assert that MapZoom.Instance.GetZoom() went up.

I'll add a "scroll" case that parses the argument as a float with the invariant culture, so "0.5" works on machines with a comma decimal separator. It sets mouseScrollDelta, runs one frame, and resets the delta to zero. I reset inside the case because the loop runs another frame after the switch, and a delta left in place would zoom twice. The help line needs the new word too. A test should check that one "scroll 1" raises the zoom, both with and without a drag first.